The camera drivers have two problems. They take the sensor size from NumX/NumY, which only equal the full sensor before the first exposure. Downloading an image also blocks forever if the exposure is aborted. The drivers should report the real sensor dimensions, and a download should stop when the exposure is aborted.

Right now the constructor sets CcdWidthUnbinnedPixels and CcdHeightUnbinnedPixels from _camera.NumX and NumY. The existing comment warns that BeginExposure overwrites these with the subframe size. The values are therefore only correct if nothing has exposed yet. NumX/NumY are the subframe settings, not the sensor size. The properties meant for sensor size are CameraXSize and CameraYSize, so I'm adding those to the COM wrapper interface and reading them instead. The comment about ordering then no longer applies. The ASCOM driver has the same NumX/NumY read, so it changes the same way.

The download loop polls ImageReady every 20 ms with no way out. If an abort sets the exposure state to Idle, the caller hangs. I'll check _exposureState inside the loop and return null when it is Idle. Callers then need to handle a null image, which still needs a look. Tests should cover two things: the dimensions come from CameraXSize/CameraYSize, and an abort during polling makes the download return null.